On landscape or rotated statement pages, the cover image and background image do not cover the whole page: they come out stretched to the wrong proportions and leave parts of the page bare. They should fill the full visible page in every orientation.

Today the cover, drawn only when i == 1 and coverImage is set, and otherwise the background, are stretched into a rectangle sized by statementPage.MediaBox.Width and MediaBox.Height. As I understand it, the MediaBox keeps the unrotated paper dimensions. The XGraphics drawing space, however, follows the page as it is shown, so on a landscape or rotated page width and height are swapped. The image ends up squeezed into a portrait-shaped area. Using statementPage.Width and Height, which probably already account for orientation, should match what xGraphics draws into.

The source rectangle, the image's own pixel size, and the choice between cover and background stay as they are. Only the destination size changes, in both branches, and I will update the comment to say "full page". A MediaBox with a non-zero origin probably still needs a look. A test should render a landscape page and check that the image reaches all four edges.